When desktop detection runs for a video device, the timer currently only logs the detected centre and counts ticks, so the preview never zooms toward the detected desktop. Each tick should zoom the matching video cells in one step and keep the detected centre fixed in the view.

Right now Timer_Tick logs centerX and centerY, bumps count and stops after a threshold. It does nothing to the visualizer cells. The desktop-detect outline is now drawn on cells with the same deviceKey, so the timer should act on those same cells. I pick video sub-items whose Key equals deviceKey and skip any marked IsOneToOne, because probably a 1:1 view should not be rescaled. For each one I record the current Scale and call SoftZoom with the same 1.1 step the mouse wheel uses. That keeps the zoom inside MinScale..MaxScale and matches what users already get from the wheel.

The centre is given in preview pixels. I map it into the item's OriginalWidth and OriginalHeight through RenderWinWidth and RenderWinHeight, and measure it relative to the image centre. I multiply that by the change in scale and pass the result to OffsetView, so the detected point stays where it was on screen. If SoftZoom is already clamped, the scale does not change and the offset is zero, which is correct. A test should check that the centre's screen position stays put after a tick and that a 1:1 cell is left alone.